The heal and the object grab no longer sit on their own buttons. Healing a limb is now T held with H, and grabbing a nearby object such as the fan is Y with H (the Y and B buttons). J and K now belong to GUTS moves on the left and right bumpers. The show tests still press J to heal and K to grab, so they start a GUTS move instead of the action they mean to check. They should use the new combinations so they cover the real controls again.

Two tests drive actions through the old single keys. AFanWithinReachIsGrabbedThrownAndHitsTheOpponent presses K, the right bumper, and expects "grab people" then "launch people", the fan parented to handRight, and the fan's usage limit. ALimbTheHazardTakesIsHealedAndTheMatchKeepsBoth walks to the fallen limb, presses J, and waits up to 120 frames for healed to be set. Under the new layout the story tutorial uses U, K and J for Jack_GutsMoveLeftTrigger, RightBumper and LeftBumper. So J and K here would now fire a GUTS move, and neither the heal nor the grab is triggered.

The fix is to send the combination in place of the single key: Y and H for the grab, T and H for the heal, each as two PressKey calls before the loop runs. That matches what the fight test does for its heal. I am not adding a helper for a two-key press, because the other tests write the pair inline too. One thing still needs a look: the combo detection has to accept both keys arriving in the same frame, whatever the order. If it needs one key held before the other, separate presses would not work. Both keys are pressed before the loop advances, so I expect a same-frame press to count.

Everything the tests assert stays as it is: the shown sequence, the hand parent, the life and U point changes, the usage limit of 2, and healed equal to the lost member. Only the input and the comments that name the buttons change, so the comments stop pointing at RightBumper/K and J. The tests should still prove that the combination, not a GUTS move, produces the grab-and-throw and the heal. The same 10- and 120-frame waits should be enough for that.